The wing-statistics code is hard to read because of misleading and vague names. The anti-cheat routine that clamps the wing size is spelled as if it dealt with "winds", which sends readers looking for the wrong thing. In the GUI code that draws the wing-size and energy button, the label string, the button's vertical position and the rounded wing size have names that are either meaningless or suggest pixels when the value is a plain size. I want these renamed to say what they hold. The behaviour, the on-screen text and the layout must not change at all.

In the OnGUI-style drawing code, the statistics button builds its label in a local called s. It computes the button's top edge into FormalY as SmallChatLineBottomPositionY_PIXELS plus half a percent of the screen converted through PersentToPX. It rounds wingSize to four decimals into roundedWingsizePxSize. The switch on enCurentStatisticState then draws either a short "WS:/WE:" label or a longer localized one, and clicking the button toggles between SMALL_WINDOW and BIG_WINDOW. None of that is wrong. The names are the problem. The rounded value is not a pixel size, so "Px" misleads. FormalY says nothing about what the value positions. The clamp method, Antichit_WindsSize, which caps wingSize at 1f every frame, reads as if it were about wind.

I will rename s to statsText, FormalY to buttonY and roundedWingsizePxSize to roundedWingSize, all within the GUI method. I will rename Antichit_WindsSize to Antichit_WingsSize at its declaration and at its only caller, Update. I am keeping the "Antichit_" prefix even though it is oddly spelled. Renaming it would pull in a wider convention question, and fixing Winds/Wings alone removes the actual confusion. This fits the neighbouring cleanup in the player controller, where needChangeWindSize and cashedWindSize become needChangeWingsSize and cachedWingsSize. The whole pass is about making "wings" consistent and never confusing it with wind. I am not touching enCurentStatisticState, curentForcesReserv or the infoArea fields. They are fields, possibly referenced elsewhere, and they are outside the scope of this pass.

The edge cases are mostly about scope. The locals are confined to one method, so renaming them cannot collide with anything. The method is private, so renaming it is safe only if nothing invokes it by string. Before changing it I still need to search the project for "Antichit_WindsSize", including any SendMessage or Invoke usage and any Unity event wiring. Both label expressions must stay exactly as they are, including the '(' char concatenations and the (int) cast on curentForcesReserv. The point is that the rendered text does not shift.

Verification is that the project compiles and that the statistics button looks and behaves the same. It should sit at the same Y position and show the same WS value rounded to four decimals, for example 0.0523 for 0.0523456, and the same integer WE. A click should still toggle between the small and big window. Setting wingSize above 1 should still clamp it to 1 on the next Update.